The test-info form in the schedule editor signals a failed save through a form-level field that Save() sets and the save button then reads. It behaves correctly, but the hidden state is easy to misuse. The form should still stay open when saving fails and close when it succeeds, with the result of a save easy to follow.

Right now FormTestInfo keeps a `_SaveFailed` field. Save() clears it at the start and sets it in the catch block, where it also shows the exception in a MessageBox. btn_save_Click calls Save() and then checks the field to decide whether to close the form. The behaviour is right. The problem is that the outcome is passed through instance state that lives longer than the call, so anything that calls Save() has to know to read the field afterwards. Having Save() return a bool says the same thing directly, and then the field can go away.

I make Save() return false in the catch after the message box and true after the try/catch. The click handler then closes only if `Save()` returns true. An exception should still leave the form open with the message shown. I should search the form for any other use of `_SaveFailed` or other calls to Save() so that nothing still relies on the field. A test should check that a throwing save keeps the form open and a normal save closes it.